The screen size of 1024 by 768 and the player count of four are written as bare numbers in the main menu and in many other game states. These cover full-screen backgrounds, the trial image, margins, random block positions, and the loops over players and grids. Supporting a different resolution or player count means hunting down every literal and hoping none are missed. These values should each be defined in one place so they stay consistent everywhere.

Right now the main menu sizes its playerItem array as four entries and loops four times to build the player menu items. It draws the playing state's background image and, in trial mode, the trial image into a hard-coded Rectangle of 0, 0, 1024, 768. The same literals recur across the other states. They appear in the background renders, in the score screen's 50-pixel margin box, in the pause box width of 1024 minus twice the margin, in the random block positions on the title effect, and in the countdown overlay loops over playerGrids. The cause is simply that nobody named these values. Any change to resolution or to the number of players is scattered and easy to get wrong, for example an array of four while a loop elsewhere assumes another count.

I'll use a player-count constant on CombaTris and full-width and full-height constants on RelativeSpriteBatch. I put the screen dimensions on RelativeSpriteBatch because it is the drawing abstraction. A shared base-state property would be the other option, but some of these sites are not states. The values stay 1024, 768 and 4, so behaviour should not change. Fixed offsets such as the pause box's 300 margin and the hand-placed text coordinates stay absolute. Some comments still quote 1024 and four, and they probably need a pass. A test should confirm that playerItem, the playerGrids loops and the score totals all agree on one count, and that backgrounds still cover the full screen.